Several names in the service and activities tell nothing about their purpose. The service's timer field is `t`, and the method that sets it up is `DoStuff`. Elsewhere there are a misspelled `inent`, a numbered `intent3`, a dialog builder called `progress`, and `AsignarPermisos`, which actually opens the first screen. Rename these so the code reads honestly, without changing any behaviour.

In this service, `OnStart` calls `DoStuff`. That method disposes any existing `System.Timers.Timer t`, creates a new one with a 60000 ms interval, wires `T_Elapsed` and starts it. `T_Elapsed` just stops and restarts `t`, and `OnDestroy` disposes it. None of that needs to change. The names are the problem: `DoStuff` hides that it starts the timer, and `t` is easy to confuse with the separate `System.Threading.Timer _timer` field. I'll rename them to `IniciarTemporizador`, `timer` and `Timer_Elapsed`, which fit the Spanish naming already in the file, and I'll update every reference, including the null-conditional dispose calls.

I'm keeping the scope to renames only. Merging or removing one of the two timers is a tempting cleanup, but it would change behaviour. In the other files the same approach holds: fix `inent`, collapse `intent3` to `intent`, call the AlertDialog builder `builder`, and rename `AsignarPermisos` to `AbrirPantallaInicial`, since it picks an Intent based on `ExistDatabase()` and `CargarRepCasilla()`. Every method renamed is private, so there should be no outside callers, though a search for the old names is still worth it. A test can only confirm the service still starts its 60-second timer and the activities still navigate the same way.